The switching routines in the test station's "Schaltungen" region are all copies of one pattern: a debug log line followed by several crosspoint calls on the matrix. The log lines are also misleading. They misspell "Multimert", and each names only the plus lead although four crosspoints are switched. The doc comment on pruefling_ein cites parameters 58/57, but only 57 is read. I want every routine to write one accurate log line that names all the connections it makes. The routines should be short and uniform. The crosspoints switched, and their order, must stay exactly as they are now.

Today pruefling_ein sets voltage and current on the power supply and then calls two small helpers. set_power_master_ground connects crosspoints (1,126) and (1,187), and set_power_master_pruefling connects (2,125) and (2,190). Each helper writes its own "Verbinde=" line. The routines that follow all do the same thing: set_messe_spannung, set_messe_strom and set_messe_sensor, plus the two calibrator routines after setOutputDisable and the 100 ms sleep. Each writes one log line and then calls Set_Corsspoint four times with the same set flag. Only the numbers change between them. This repetition is also why the logs went wrong. Each line was typed by hand, mentions only the first pair of connections, and the multimeter lines carry the "Multimert" typo. The doc comment on pruefling_ein cites parameters 58/57, but the method only calls get_paramter(57); the voltage comes in as an argument.

I'll add one private helper that takes the set flag, a description and a params list of (y, x) pairs. It writes the log line once and then walks the list two at a time. Keeping the "Verbinde=" prefix and the flag in the message means the log format stays recognisable. The description becomes the only per-call text, and it can now name both leads, for example V+ 122 and V- 123 on pin 4 and pin 3. I considered a table of named connection sets, or a small struct per crosspoint pair. A flat int list is enough for the handful of callers, and each call site still reads in the same (y, x) order as the code it replaces.

The most important constraint is ordering. The relay order within a routine may matter on the hardware, so I pass each routine's pairs in exactly the order it uses now. For the calibrator routines, that means (5,130) comes before (5,24) for voltage, and (4,136) before (4,21) for resistance. The power-up sequence in pruefling_ein keeps setting ground (1,126), (1,187) first and then (2,125), (2,190). The one visible difference is that pruefling_ein writes a single combined log line instead of two. I think that is acceptable because both connections are always made together there.

An odd-length list would make the loop index past the end and throw. All callers pass even counts, so I won't add a guard, but the helper's contract is pairs only. The set=false path works unchanged, since the flag goes straight through to every Set_Corsspoint call. The short per-routine doc comments on the three multimeter routines become redundant, because the log text now says the same thing. The calibrator summaries can stay, and the summary on pruefling_ein gets corrected to name only parameter 57.

Nothing outside the region should need changes. The two removed power helpers are private, though I'll still search the class for other callers before deleting them. The tests appear to be moving to a shared helper for running a unit end to end, and that shouldn't interact with this change. It is worth checking whether any test matches on the old log text.

A test should pin down that each routine, with set true and with set false, issues the same Set_Corsspoint calls in the same order as before. The power-up case is the most important one. It should also check that each routine writes exactly one "Verbinde=" line carrying the new description.